The comment above the CurrentGuiLayer assignment in the main-menu return code gets the gui layer rule backwards. It says a high layer keeps every layer accepting input, and it has a typo ("umber"). Anyone reading it will misjudge how the loading screen blocks input. It should describe the real behaviour.

When going back to the main menu, the code sets GameGui.CurrentGuiLayer to GameGui.LoadingScreenGuiLayer if startGame is true, and to 0 otherwise. The comment says the very high layer keeps every layer accepting input and that 0 keeps only the base layer. That is the reverse of what the layer is for. A high current layer should stop buttons on lower layers from taking input while the game starts. A value of 0 lets every layer take input again. I still want to check this against the button code that compares its layer to CurrentGuiLayer, but the loading-screen use strongly suggests that reading.

This is a comment-only fix. The assignment and the logic stay the same, so behaviour does not change and no other code needs updating. I am rewriting the two comment lines to state the blocking direction correctly. I am also fixing "umber" to "number" in the trailing note, which says LoadingScreenGuiLayer equals the number of gui layers. No test is needed, since nothing executable changes.